On the map screen, a cleared non-boss stage's button shows the same "passed" look in normal and hard mode. After switching between modes, the button can keep the other mode's look. Each cleared ordinary stage should show the passed look for the mode being viewed. Boss stages should keep their current look.

Today, when a stage is cleared, the button hides mapNormal, shows mapPassed and, for non-boss stages (mapPrefs.boss == 0), fills txtMapNumber2 with the stage id. The normal-mode path and the hard-mode else branch do the same thing. Nothing ever sets the SpriteRenderer on mapPassed, so it keeps whatever sprite the prefab has, or whatever it was given last. That is why the two modes cannot look different.

I will set mapPassed's sprite in each of the two branches: a normal-passed sprite in the first, a hard-passed sprite in the second. This happens only when boss == 0, so boss buttons keep their own art. I set the sprite every time the button refreshes rather than once at start, so toggling modes on an existing button still updates it. I keep the check separate from the txtMapNumber2 null check, so the sprite changes even when there is no number label. The two sprite references need fields that are assigned on the button prefab, and I still need to check that mapPassed always has a SpriteRenderer. A test should load a cleared non-boss stage in each mode and check the sprite. It should also check that a boss stage's sprite does not change.